The shared CM2Util geometry library has been updated, and the LORRAVIA commands built on it no longer compile. Several names have changed. The partition quality values, the volume-creation grouping options and the tolerance and feature-preservation enums all have new names, and the texture-inheritance helper now reports its message through an `out` parameter. The remesh, merge and create-volume commands, and the texture propagation to child geometries, need to build and behave as before against the new library. Users should see the same quality levels and the same Yes/No choice between processing geometries together or one by one.

This file drives several geometry commands. The remesh command and the merge command each build a `GeomProcArgs` with `PartitionSettings.Quality.fast`. The volume filter uses `PartitionSettings.Quality.auto` and picks between `CreateVolumeOperationNode.Option.Group` and `Option.Simple`. After an operation runs, a loop calls `TexturesApplyUtility.ApplyTextureFromParentIfApplicable` for each child, passing `error_msg` by `ref`. After the CM2Util update, none of these names or signatures exist in that form any more, so the file fails to build.

Other code that uses the library has already moved to the new vocabulary: `Quality.Low`/`Default`/`High`, tolerance options such as `Custom` and `Low`, and the `out` form of the texture helper. I rename to match rather than adding aliases or wrappers. Aliases would keep two vocabularies alive, and the other consumers are already migrating. I also add `using static CM2Util.VolumeSkin;`. Elsewhere `PartitionSettings` is written as `VolumeSkin.PartitionSettings`, so the bare `PartitionSettings` in this file probably needs that import to resolve.

The mapping is the part that needs care. In the remesh and merge commands I replace `fast` with `Low`. In the volume filter I replace `auto` with `Default`, which fits its comment about using auto quality with no dialog. The settings view model maps its "Fast" preset to `Quality.Default` and its "Balanced" preset to `Quality.Low`. So I should confirm that `Low` really gives these two commands the same partition behaviour they had under `fast`, and not just the nearest-sounding name. For the volume options, the comment says Yes means "all selected geometries at once" and No means each one separately. That matches `Combine` and `Individual`, and a single selection keeps the together-style option, now called `Combine`. The comment above it still uses the word Group, which I may want to refresh.

Switching from `ref` to `out` changes the meaning slightly. The helper now has to assign `error_msg` on every call, and whatever the variable held before is no longer passed in. Inside the loop over `getGeometryChildrenOf`, each child's call overwrites the message from the previous one. I need to check how `error_msg` is declared and whether anything reads it after the loop, in case some caller relied on messages building up. The same signature change touches another caller, where `textureFolder` goes from `ref` to `out`.

The first check is that the file compiles against the new library. Beyond that, a test should run remesh and merge and confirm the quality passed in gives the same results as before. It should run the volume filter with one geometry and with several, and confirm that Yes produces `Combine`, No produces `Individual`, and a single geometry never shows the prompt. It should also confirm that child geometries still inherit the parent texture after an operation.